The busy overlay that dims a window during long operations exists in several forms under different names. Callers in the share/download window invoke it through a method whose name says nothing about what it does. The recovery form uses a separate progress overlay type with its own handle, and the feedback form uses yet another guard type. We want one busy-overlay component that every form uses the same way, with a method name that reads clearly at the call site. The point is to make the code easier to read and maintain, and to avoid diverging copies.

In this window, QueryShareAsync, EnqueueSelectedAsync and the delete and operation handlers each open a BusyOverlay.BusyToken in a using block. They get it by calling busyOverlay.A with a message and an optional cancel callback; the query path passes a callback that cancels queryCancellation. The single-letter name A is unclear, and nothing at the call site shows that it starts a scoped busy state. Elsewhere, RecoveryForm holds a ProgressOverlay and a ProgressOverlay.Handle obtained through Show, and FeedbackForm holds an OperationGuard. So there are three names for one idea.

I'm settling on BusyOverlay as the one type, with Begin as the entry point. Begin pairs naturally with the token that ends the busy state on dispose. I'm keeping the BusyToken name and the existing (message, cancel callback) signature, so call sites here change only the method name. The using-plus-try structure and the cancellation lambda stay as they are. RecoveryForm switches its field types to BusyOverlay and BusyToken and calls Begin instead of Show. Its guard against stacking overlays, which checks overlayHandle == null, stays. FeedbackForm constructs a BusyOverlay in place of OperationGuard. I still need to confirm that BusyOverlay covers whatever OperationGuard was doing there. I also need to confirm that no leftover reference to A, ProgressOverlay or OperationGuard remains anywhere in the project.

Behaviour should not change. A test should check that Begin shows the overlay and that disposing the token hides it. It should also check that the cancel callback passed during a query actually cancels the pending query. Finally, it should check that the recovery form's repeated busy toggles still produce a single overlay.